A quoted CSV cell that contains a line break does not survive a write-and-read round trip. The text comes back without its line break, and the cells after it in that row may shift. Addresses and similar multi-line fields need to read back exactly as they were written.

When the parser is inside a quoted cell (isString) and reaches the end of a line, it fetches the next line with ReadLine and keeps appending to cell. It never puts the line break back, so "Main St 1\r\nSpringfield" is read back as the two halves joined together. The end-of-row check that adds the last cell also fires while isString is still true, which probably pushes the partial cell in as its own entry and shifts every later column. I'll append "\r\n" to cell whenever a quoted cell carries over to a new line, and only add the trailing cell when we are not inside a string. One edge case: a cell written with a bare "\n" probably comes back as "\r\n", which is acceptable for now.

The test writes an Address/Zip row and reads it back in a using block with code page 0. It needs three more things. ReadCells has to remember the code page so the reader opens with Encoding.GetEncoding. Dispose has to call Close so the handle is released before File.Delete. The test should also check that Zip is still in column 1, which catches any spurious extra cell.